When a device address typed into the data log individual setting dialog is invalid, validation should bring the user to the tab that holds the bad field. Today it can pick the wrong tab. Both groups of fields are affected: the batch and real-time file-name and output devices, and the target/option fields (destination, specify-by-value, number of data, start and end numbers, trigger condition). The user is then left looking at an unrelated page next to an error message. The dialog should identify the correct tab for each invalid field.

The data log individual setting dialog validates device text boxes through ValidateDevice. Each call passes the text box, a tab index, a device-type string such as "WORD_R_RW", "WORD_RW" or "BIT_R_RW", and sometimes a boolean flag. The batch and real-time checks pass (int)Operations.DataTabIndex. Those checks cover txtSpecifyFileNameByValueOfDeviceBatch, txtSpecifyFileNameByValueOfDeviceRealTime and txtRealTimeOutput. The target/option checks pass (int)Operations.OptionTabIndex. Those cover txtBoxDestinationDevice, txtBoxSpecifyByValue, txtBoxDevice_NumberOfData, txtBoxStartNo, txtBoxEndNo and txtBoxDevice_TriggerCondition. I expect ValidateDevice uses that index to switch the dialog to the page holding the faulty control before it reports the error. I still need to confirm that inside ValidateDevice.

The cause is that the Operations enum probably describes the tab layout of a different dialog. Its DataTabIndex and OptionTabIndex values then have no guaranteed link to the order of pages in this log-setting dialog. If the integers happen to differ, the dialog jumps to the wrong page, or to an index that does not exist here. Either way the user never sees the text box that failed. The fix is to take the index from an enum that describes this dialog's own tabs, LogSettingMonitorTabItemsIndex. The batch and real-time fields map to batchRealTimeTabIndex, and the target/option fields map to targetOptionIndex.

The code suggests two other routes. One is to keep the Operations values and renumber the dialog's pages until they line up. That would quietly tie two unrelated dialogs together, and any later reordering of either would break the other. The other is to hardcode integer literals at each call site. That hides intent and repeats the same fragility. Using the log-setting dialog's own tab enum keeps the meaning readable and in one place. I need to confirm that batchRealTimeTabIndex and targetOptionIndex really match the dialog's TabControl order. Batch and real-time options sharing one index only works if they sit on the same page, and I believe they do.

Only the tab argument changes. The device-type strings stay the same at every call. The trailing boolean also keeps its value: true for the batch and real-time checks, false for the trigger condition, and left at its default on the other option-page calls. All of the surrounding conditions stay the same. These include the chkBoxSamplingTime/chkBoxValueOfDevice gate around the start number and the radioDevice_TargetData plus chkBoxValueOfDevice gate on the end number. Each failing check still returns false, so the save/OK flow behaves as before apart from which page is shown.

I should search for any other place in this dialog's handler that still passes Operations values to ValidateDevice or to a tab-selection helper. Those should move to the same enum so the dialog is consistent. I should also check whether Operations is still referenced in this file for other reasons. If it is not, its using or reference may be dead here, though it probably still serves its own dialog.

A test should enter an invalid device in each of the nine fields in turn, with the matching checkbox or radio button set. It should then assert that validation returns false and that the selected tab is the batch/real-time page for the first three fields and the target/option page for the rest. It should also cover the case where the validation starts while the user is on a different page. Valid input on every field should still pass without changing the selected tab.